Printing the C21 stock-issue slip (Phiếu xuất C21) fails once the slip's total goes past about 2.1 billion đồng. Converting the total to an integer overflows, so the slip cannot be printed for large issues. Smaller totals with half a đồng are also rounded to the nearest even number. The amount written out in words should always match the real total, whatever its size.

In ShowPrintC21 the total is the result of pData.Compute("SUM(thanhtien)", ""), with DBNull treated as 0. That value goes through Convert.ToInt32 and becomes a string, then ClsExtensionMethods.toDecimal, then ToStringNumberVN for the "tongtienchu" parameter. The code's own comment gives the two faults. Any total above 2,147,483,647 throws OverflowException, and .5 totals are rounded half to even. Moving to Int64 would only push the limit higher and keep the rounding. I'll use Convert.ToDecimal instead. The sum is already decimal, so this keeps the total whole at any size. I format it with the invariant culture so the string that toDecimal parses does not depend on the machine's regional settings. That matters for Vietnamese, which uses a comma as the decimal separator. A fractional total now reaches ToStringNumberVN unrounded, and I still need to check how that function reads fractions. The DBNull-to-0 case stays as it is.

For the test, I'll reuse the second ShowPrintC21 call in the fixed-footer case, which runs after configbc is cleared. I'll pass it the usual Rows() data plus an extra "Insulin" row whose thanhtien is 2,500,000,000. With the old conversion that call would throw. Now it should succeed, and I'll assert the exact words in "tongtienchu": "Hai tỷ năm trăm triệu không trăm mười hai nghìn năm trăm đồng". That one sentence checks both that the large amount no longer overflows and that the other rows are still added in.